In the zone dialog, the value row always shows and edits the temperature set point, even when the zone is switched to manual mode. In manual mode the heater runs at a fixed rate level in percent, so there is no way to set that level from the dialog. Worse, stepping the value while manual is ticked changes the set point. The row should follow the mode: in manual mode, label it as the rate level in %, show the zone's manual rate level, keep it between 0 and 100, and save it on Enter without touching the set point.

Today frmZoneDialog fills DialogTempValues.Value from m_Zone.TempSetPointDisplay when it loads. It sets labSetPointText once to the "Set point" text. On Enter, TakeOverChanges writes m_Zone.TempSetPoint whenever .Value differs from .UnChangedValue. Ticking chkManual only flips .AdjusterMode; the value, the label and the limits stay the same. So a zone in manual mode shows its set point, and the only number the user can change is one that manual mode does not use. The manual rate level has no way in through this dialog.

I want one value row whose meaning depends on .AdjusterMode. I'd rather not add a second row for the rate level. That means new controls, new language texts and a layout change, and only one of the two rows would ever matter at a time. A small helper that returns m_Zone.RateLevelManual in manual mode and m_Zone.TempSetPointDisplay otherwise can serve both the load and the mode switch. The label text moves from the load code into ShowValues, choosing between a new "labRateLevelManual" text ("Rate level %") and the existing "labSetPoint". The checkbox handler then needs to call ShowValues so the label and number follow the tick at once.

The mode switch is the subtle part. When chkManual changes, .Value has to be reloaded from the zone for the new mode, or a set point of, say, 200 would suddenly read as 200 % rate level. The comparison must use the old .AdjusterMode, so it has to run before .AdjusterMode is assigned. It should also run only on a real change, because the same handler fires for the active and monitoring boxes. The cost is that an edit made in one mode is dropped when the user toggles away and back. I think that is acceptable, since the value then simply shows what the zone currently holds.

TakeOverChanges has to branch the same way. In manual mode it writes RateLevelManual, converted with CInt, when it differs from the zone's value. Otherwise it writes TempSetPoint through GetSystemTemp as before. I'll compare against the zone's live values instead of .UnChangedValue. UnChangedValue is probably set from the set point by ResetDialogTempValues, and that would be the wrong baseline for the rate level. Comparing against the zone also matches how the limit rows are already handled. LimitSetPoint gets a manual branch that returns Math.Min(Value, 100) after the existing floor at 0, and skips the sensor maximum. I expect the step buttons to go through LimitSetPoint, but that still needs a check.

The class summary should say that the row is the manual rate level in manual mode. Someone also needs to make sure the language file has a "labRateLevelManual" entry, or the English default is shown.

A test should open the dialog on a zone with a known set point, tick chkManual, step the value up, and press Enter. It should then assert that RateLevelManual holds the stepped amount and that TempSetPoint is unchanged. A useful addition would be checking that the zone box and the heating module then treat the zone as manual. The clamp at 100 and the reload on toggling back to automatic are worth covering as well.